The click sequence that opens the medallion window for a new medallion from a template is written out twice: once in the share tests and once in the medallion tests. If that UI path moves, both copies have to be found and fixed. Keep the sequence in one place that any room test can use. Also stop the share push test from reading the pushed paving.xml three times.

Right now the share test that makes a medallion builds its own Pinhua path string. It then clicks the Pinhua button in the bottom list, then CreatBtn, then the ph02 entry in PinhuaUIList, and then picks the Huapian texture. MedallionTests.Make does the same first three clicks, using its own Panel prefix and a template argument. The copies only agree by accident. A rename in the UI hierarchy would break one test class in a way that looks unrelated to the other. I'll add a protected helper on AppTest that takes the template name and performs those three clicks, and have both MedallionTests.Make and the share test call it. The Huapian texture click and the Product choice stay with the caller, because they describe this particular medallion, not how to open the window. Putting the helper on the base class rather than on MedallionTests lets ShareTests reach it without inheriting medallion-specific setup.

In the push test, paving.xml gets read from disk once per assertion. I'll read it into a local once and run the three Contains checks against that string. The behaviour pinned down is unchanged: version 4.0, type 'pinhua', and huapian 'HP.jpg' all appear in the pushed file.